The log summary of this notification casts ObjectType_Int through the bare name ObjectType. That name can resolve to the wrong type or be ambiguous, which blocks the build or can mislabel the value. The summary should reliably show the contract's object type name, as it already does for FolderType.

The summary builder writes " ObjectType: '{0}'," by casting ObjectType_Int through the bare name ObjectType. The next line already casts FolderType_Int through the fully qualified Cyretix.As.Oib.SiplacePro.Contracts.Data.Types.FolderType. Other places in the project have similar clashes. For example, there is a Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType enum, and other code is being changed to spell out such names in full. So the bare ObjectType here is probably ambiguous, or could bind to the wrong enum or to a member with the same name. I will write out the contract enum's full name, matching the FolderType line. That avoids adding a using or an alias to the file, which could shift how other names there resolve.

As the existing comment says, the value is cast from the int, so an unknown number still prints as digits. The output format stays the same. Other summaries that still use a bare (ObjectType) cast need a look for the same problem. A test should build a notification with a known ObjectType_Int and check that the output has the contract enum's name. It should also check that an out-of-range number prints as plain digits.